The hidden window that a second copy of the program finds by its caption to hand over a file name is a bare native window built from hand-made creation parameters. It should be an ordinary hidden form with the same caption. It must keep queuing paths sent by WM_SETTEXT and stay testable from a unit test.

TInvisible currently derives from NativeWindow, builds a CreateParams with InvisibleCaption and calls CreateHandle on it. It implements Dispose itself by calling DestroyHandle. It works, but it lives outside the usual control lifetime, and it is probably fragile to create in a test process next to the main form. I plan to make it a Form. The constructor sets Text to InvisibleCaption before calling CreateHandle, so the window title is the caption the second copy searches for. Form already supplies Dispose, so the hand-written one goes away and callers that dispose it keep working. I also set ShowInTaskbar to false. The form is never shown, but I don't want it showing up in the taskbar if anything makes it visible.

The WndProc override and RegClipViewer use members that Form also provides, WndProc and Handle, but I should check that they still compile against the new base. A test should subclass TInvisible so it can call WndProc with a WM_SETTEXT message built against its Handle. It should check that a path is added to Prinelor.FAcceptedList, that an empty string adds nothing, and that the list is cleared and the window disposed afterwards.